Across the business/data-access classes, many methods store a query result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The wanted outcome is the same results, written more directly, with no change in behaviour.

In this class, Ekle puts the result of Database.Insert into a local called basarili and then returns it. SonOperasyonHareketiniAl builds a query with three parameterised Where clauses on URTREF, OPRSID and OPRSSIRA and calls ToList. It then sorts in memory, descending by Tarih and then by Id, takes FirstOrDefault, stores that in sonOperasyon and returns it. Neither local does anything: nothing is logged, checked or reused between the assignment and the return. The same pattern shows up in the Rota, Operasyon, LOGO and version readers. So I am cleaning up style across the layer, and there is no bug to fix.

I will return each expression directly and keep every query, parameter and ordering exactly as it is. I will not fold the sort into SQL or drop the ToList, because that would change the query and its behaviour. Where a comment explains a filter, such as the missing AKTIF filter or the empty-VERS throw, it stays. Existing tests should still pass with no edits. Since nothing observable changes, there is no new case to test.